Playing a round never uses up a try: the lives count stays the same, so the out-of-lives state never arrives. Also, daily free tries claimed at zero lives are lost on restart. Spending a try should lower the count, and claimed tries should persist.

Right now the path that spends a try can call ResetTime and then checks whether Lives is 0. Nothing in it lowers Lives, so the count never drops and the zero branch, which saves LastDay, is never reached from normal play. I'll decrement Lives just before that check, so that going from one try to none enters the zero branch. That decrement probably sits in the locked-game path, since an unlocked game should still spend nothing, but I need to confirm where it lands.

In the free-lives claim, LastDay and FreeLivesClaimed are saved, but the count goes to PlayerPrefs under "Lives". The data elsewhere is stored as "lives", so claimed tries vanish after a restart. I'll write the count under "lives" instead. Tests should check that one spend lowers both Lives and the stored "lives" value by one, that spending from 1 logs running out of lives, and that claimed tries survive a later start.